The Delta H@ and gamma calibration form cannot carry out a run yet. It does not show the console's clock. It does not read the console's calibration table, and only the first run is handled. What is wanted is a full run for each of runs 1 to 5. Start should zero the meter and then hold the Delta H that gives 1 CFM. The pump should stop by itself once the entered volume has passed. The run's readings should then be filled in, and the gamma and Delta H@ computed, before the form moves on to the next run.

Today the form's click handler deals only with the first run (`Case 1`). That one button toggles between Start and Stop according to its caption, and any caption other than "Start" is treated as a stop. When the form loads it fills a few defaults for row 1. It does not show the console's date and time, and it does not load `Gs_Cal_String`. The flow for a run therefore has no Delta H@ to work from. The in-H2O Delta H column (TextBox5 down to TextBox1) is not wired into the control arrays either, so nothing clears it or fills it.

I want the same button to carry a run through three stages: Start, Stop, and Calculate. I will widen the branch to `Case 1 To 5` rather than copy it once per run. The caption already selects the branch, so adding a third caption fits better than adding a separate Calculate button. I will add `TextBox_Del_H` next to the English and Metric arrays, with index 0 left empty to match the 1-based run numbers. The reset routine has to clear and hide that column. It must also lock `TextBox_RD_End` until a run has ended, clear the averages, and set `iTest_Number` back to 1. When the form loads, it should set `Label_Date_Time` from `Get_Proper_Date_Time_String()` and call `Load_All_Cal_Values_From_String(Gs_Cal_String)`.

On Start, the meter is asked to zero (`D0000`), and `Gi_Del_H_To_Get_To` is worked out from the table's Delta H@ for the flow of 1 CFM. The manual Delta H target should not go out straight away. The meter may still hold the previous volume, and sending the target then would start the pump against a stale reading, so the run could end at once. I will hold the target until the meter actually reads zero. I will track that with `b_Clear_DGM` and send `h0710` only then. While the run goes on, I will sum the meter temperature and Delta H readings and count them. When the meter volume passes the volume to test, the pump is stopped with `h0000`. The form then shows the volume in cubic feet, the average temperature in °F and the average Delta H in in-H2O, and the caption changes to Calculate. Once a reading-device end volume is entered, Calculate computes gamma, the English Delta H@ and the metric Delta H@ (English × 25.4), updates the averages, and opens the next row with its flow rate and a Start button.

Several edge cases matter. A volume that is not a number must keep Start hidden, and a valid one must bring it back. Calculate must not be offered until RD End holds a value. The averages divide by the number of readings, so that count has to be kept per run and reset at Start.

The test should pin this whole sequence down with fixed globals. The table holds Delta H@ values of 400 at entries 127 to 147, step 5, which should give 71 mm for 1 CFM. Barometric pressure is 760 and the meter temperature is 20 °C. The console clock comes from `Gi_Inbound(45..47)`. The test checks the clock label text, that Start stays hidden for "0.1x" and shows for "0.1", the zero command and the 71 target, and that no manual target goes out while the meter still reads 3 L. Once the meter reads zero, the target should be `h0710`.

After the meter passes the volume, the test checks `h0000` and the readings 0.10594, 68.0 and 1.97. After Calculate it checks gamma 0.9254 and its average, and that metric equals English × 25.4. It also checks that row 2 opens with flow rate 0.85 and a Start caption. A `Finally` block has to restore the globals and call `Clear_TX_Queues` and `Reset_Globals`, so that other tests are not affected.